When a referral (and several other message parts) has empty optional fields, the generated XML text for that referral is broken. For each missing field the output has only a stray closing tag such as "</RedenVerwijzen>" with no opening tag. Any XML parser then rejects the whole document, so a referral with even one blank field cannot be read back or passed on. Missing fields should appear as proper empty elements, so the output is always well-formed. The element order must stay the same, and filled-in fields must look exactly as they do now.

In the full-text builder for the referral, each optional string or object field follows one pattern. If the field is non-null, it appends "<Name>" plus the value plus "</Name>". If the field is null, the else branch appends only "</Name>". That pattern covers VerwijzingID, RedenVerwijzen, PraktijkAdres, MedewerkerNaam, MedewerkerEmail, Specialisme and the clinical text fields down to Journaal. A lone end tag with nothing to close makes the document malformed. The whole fragment becomes unparseable as soon as any one of these fields is empty, which for optional fields is the normal case.

The same mistake repeats across the project. The referral's other text builder does it for VerwijzingID and RedenVerwijzen. The answer parts do it for ICPC, and the lab and formula classes for Bepaling, Formule and Uitleg. The query classes do it for ZenderIP, OntvangerEntiteit, Query and PraktijkNaam, and the letter part for Specialisme and Brief. A comment in one of them even says that a null field yields only a closing tag. So I fix every such else branch consistently, not just this file. That comment gets rewritten to say an empty element is written.

The fix is to make each null branch write a self-closing element, such as "<RedenVerwijzen/>", instead of the stray end tag. I considered two alternatives. The first is to drop the element entirely when null. That changes the document's shape, and whatever reads these fragments probably expects each element in a fixed order, so I keep the element present. The second is to add a small shared helper that takes a name and a value and decides the form. That would shrink these long if/else ladders. But it touches many classes in many styles, and the goal here is only correct output, so the edit stays at the else branches. Writing "<Name></Name>" would be equivalent XML. The self-closing form is just shorter and matches how null is described now.

Nothing else in these methods changes. The non-null branches keep producing exactly the same text. DatumAanmaak is still written through Conversions.ToString, so its culture-dependent format stays as it is; that is a separate topic noted in the existing comments. LabAanvraag and the other nested parts keep their current calls. Field values are still concatenated as-is. A value containing markup characters is its own problem and is not addressed here.

There are edge cases to keep apart. A non-null empty string takes the non-null branch and yields "<Name></Name>". That is already well-formed and is not changed. Only a true null goes to the new self-closing form. The reading side needs a look to confirm it treats an empty element as null or empty. Up to now that path could only have been exercised through non-null empty strings, because no parser accepted the old output for a null field. If the reader distinguishes between "absent" and "present but empty", the two should map back to the same null value.

A test should build a referral with every optional field set to null. The other required parts need to be filled so the method runs. The test then wraps the resulting fragment in a root element and loads it with an XML parser. The load must succeed, and each of those elements must be present and empty. A second test with all fields filled should check that the text matches the current output. That pins down that filled fields are untouched. Similar small tests for the answer, query and lab classes would cover the same rule there.